The Radio class is hard to read because many of its locals and fields have one- or two-letter or misleading names: `t`, `n`, `l`, `ls`, `di`, `f`, `gd`, `_flag` and `localflag`. The JSON that describes a channel is also called `positionjson`. Anyone tracing the play path has to work out what each name stands for, and the stale-request guard is easy to misread. I want these names to say what the values are, so the class can be read and changed safely. Everything it does now must stay the same: playback, recording filenames, search results and device listing.

Right now `Play` bumps `_flag` and captures it into `localflag`. It then starts `GetPlayUrl` asynchronously through a delegate called `gd`. The callback drops its result if `localflag != _flag` or the window is disposed. It checks this once before trying to create a stream, and again after creating it, freeing the stream in that second case. The counter is really a play-request sequence number. The inline comment calls it a marker for whether a selection is in progress, and `_flag` hides that meaning. I'll rename the field to `_playRequest` and the captured copy to `request`, so the guard reads as "is this still the latest request". The stream handle `t` becomes `stream` everywhere it is used: the retry loop, the free-on-stale path, the volume attribute, the end sync, and the assignment to `_streamhandle`.

Other names get the same treatment. In `GetPlayUrl`, `positionjson` and `positionObj` hold the channel response from the wapi channels endpoint, not a position, so they become `channelJson` and `channel`. `StartRecord` uses `n` for the current time, which becomes `now`. `Search` collects matches in `l`, which becomes `found`. `GetOutputDevice` uses `di` and `ls`, which become `info` and `names`. The constructor parameter `f` becomes `window`, and that includes the `Close()` call when `InitBass(-1)` fails.

I'm keeping this to renames and not reworking the logic the code hints at. One could swap the counter for cancellation tokens, replace `BeginInvoke` with tasks, or pull the stream-creation retry into a helper. The first two of those would change threading or timing behavior, and the point here is to make the present behavior legible first. The hard-coded `- 13` in `Search`, the three-attempt retry, and the device enumeration starting at 1 all stay exactly as they are.

I need to watch for name collisions with lambdas. The `SYNCPROC` lambda inside the play callback has parameters `handle`, `channel`, `data` and `user`. If a local named `channel` were in an enclosing scope there, C# would reject it. The new `channel` lives in `GetPlayUrl`, which is probably a separate method, but I should confirm that. `stream` and `request` don't clash with those lambda parameters or with `result` and `info`. `info` is reused as a name in `GetOutputDevice`, but that is a different method. A JObject local called `channel` next to the `Channel` type is legal but slightly confusing. I accept that because it reads better than "position".

The same cleanup covers the request helper in the other file. Its private `wr` becomes `Send`, and I update every `get` and `post` overload that calls it. Its pre-declared nulls and the end-of-method null assignments go away, and `WebResponseGet`'s result is returned directly. That helper is private, so the callers inside that file are the only ones I have to update. I should still grep the project for any other reference to `_flag` or `wr`, in case something reaches them by reflection or in a partial class.

Since nothing should change in behavior, tests should pin down behavior that a careless rename could break. Two quick successive Play requests should start only the second station, and the stale stream should be freed. The recording filename should keep the station name and the year-month-day-hour-minute-second pattern. Search should stay case-insensitive, let an empty keyword match everything, and still skip the last 13 categories. The device list should still map position n to BASS device n+1. If the project builds cleanly and these hold, the rename is sound.